The V4.2.1-to-V5.2.1 edit-flag conversion still maps the old edit-flag members: Add, Copy, Delete, Edit, Move, ReplaceAdd and Rotate. The edit-flag enums used across the data object versions now describe edit state with one shared set of seven states, and the other version converters are moving to that set. This converter needs to map each source state to the destination state of the same name. Otherwise the V4.2.1 path no longer lines up with the enums, and edit state is not carried correctly during conversion.

GetEditFlag in V421toV521.Common takes a src EEditFlag and uses a Select Case to return the dst EEditFlag of the same name. The cases today cover Add, Copy, Delete, Edit, Move, ReplaceAdd and Rotate. The other converters (V521toV50, V52toV512s, V31toV521, V521toV30) are being rewritten around the same seven names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So the enum members these converters reference are probably being unified too. If so, this file's current cases would name members that no longer exist, or that no longer mean the same thing. I still need to check the src and dst enum definitions to confirm which.

I am keeping the explicit name-to-name Select Case rather than converting the value numerically, for example with CType on the underlying integer. The explicit form does not depend on both enums giving the same ordinal to each member. It also matches how the sibling converters are written, so the seven cases line up one for one across files and are easy to compare. There is no Case Else. A value that matches no case falls off the end of the function, which then returns the destination enum's default, zero. That is true today and stays true. Whether zero corresponds to a meaningful state in the new dst enum is worth a look, but it is outside this mapping.

Nothing else in this function changes: the signature and the return type stay the same. A test should pass each of the seven src states and assert that the dst state of the same name comes back. If possible, it should also check that this mapping agrees with the other version converters, so a chain of conversions keeps the edit state intact.